Several local names and private helpers in the interface code are hard to read. There is zinci, which looks like a typo for zincir, and tablisu, which means nothing. Two meeting helpers carry an "Iv" prefix that does not explain what they do. One comment about the progress-deviation colours trails off mid-thought ("more precisely ..."). Someone reading the devir zinciri, legal deadlines or meeting summary code has to work out what each name means. Rename these to descriptive Turkish names and tidy the comment so it states the bands clearly. Nothing a user sees should change.

The file builds WPF views for the cooperative. Several places use names that say little about what they hold. The transfer-chain rows for a hisse are gathered into a list called zinci. That reads like a truncated "zincir", and the section itself is titled "Devir zinciri". The legal deadline rows, sorted by their yyyy-MM-dd end date, end up in tablisu, a name with no clear meaning. In the meeting summary, two private helpers are called IvTarih and IvNisapRozeti. The "Iv" prefix is unclear. IvTarih does not just format a date either. It compares a deadline against today and returns a dash, or a rozet saying how many days remain or have passed.

None of this is a behaviour problem. The cost is readability, and the same cleanup is happening across sibling pages: statement row fields T/S becoming Tarih/Tur, the local function iz becoming HareketTablosu, yc becoming Yayinda, b0 becoming borc. This file should follow the same convention so the codebase reads consistently.

I'll rename zinci to zincir and tablisu to siraliSatirlar, since they are the rows after ordering. IvTarih becomes SonGunDurumu, because it reports the state of a deadline ("son gün"). IvNisapRozeti becomes NisapRozeti. I considered folding the helpers inline or giving them broader names. But they are private and used only in the meeting summary: SonGunDurumu twice, NisapRozeti once in the kurul branch and once in the else branch. A pure rename keeps the change mechanical and easy to review. Since they are private static, no other file can reference them, and every call site sits in this same class. I still need to catch all call sites, including the else branch for non-general-assembly meetings.

The sapma comment needs a real rewrite, not a rename. The code colours the rozet "kirmizi" when sapma < -10, "sari" when sapma < -5, and "yesil" otherwise. So red is strictly below -10. Yellow covers -10 itself up to but not including -5. Green starts at -5. The existing comment garbles this with "from -10 down to just above... more precisely -10..-5 exclusive". I'll state it as: below -10 red, from -10 up to but not including -5 yellow, -5 or better green. That matches the comparisons exactly, and I'm leaving the comparisons themselves untouched.

Edge cases are limited to not altering semantics. The SQL ordering, the Ui.Tablo arguments, the empty-table messages, and the day-difference thresholds inside SonGunDurumu (over 7 is mavi, 0 or more is sari, negative is kirmizi) all stay as they are. Only the identifiers and the one comment change. The compiler will flag any missed reference, because the old names simply won't exist.

For testing there is little new logic to pin down, but the renamed helpers are worth covering. SonGunDurumu should show a dash when the deadline is empty. It should show "gün kaldı" with sari at exactly zero days and mavi beyond seven. It should show "gün geçti" with kirmizi once the date has passed. NisapRozeti should follow nisap_saglandi. A check on the sapma colour at -10, -5 and just around them would lock the boundaries the rewritten comment now describes.